Outside a web request, the execution path is built from the assembly's folder by deleting every "bin" substring, so any path with "bin" inside a folder name is mangled. Only a final "bin" folder should be dropped, so that PAC and other files resolve correctly.

Right now, when `rutaEjecucion` is empty, `RutaEjecucion` is the executing assembly's directory with `Replace("bin", "")` applied. That deletes "bin" wherever it appears. A folder like "Cabinet" or "Combined" gets corrupted, and files then resolve under a directory that doesn't exist. The intent was only to step out of a trailing bin folder.

I'll take the directory name and check whether its last segment, via `Path.GetFileName`, is exactly "bin". Only then will I trim those three characters, which leaves the parent with its trailing separator. Otherwise I'll keep the path unchanged. Like the old `Replace`, the match is case-sensitive. The same expression exists in another class, so it gets the identical fix. The test setup also has to change. It currently copies the PAC files into the mangled `Replace("bin","")` path to mirror this behaviour, and that copy should go because it only exists to match the bug. A test should run from a path containing "bin" inside a folder name and check that this path survives intact, while a trailing "bin" folder is still dropped.